The W-2c employee record (RCW) and totals record (RCT) each carry their own copy of the same two dozen original/corrected amount pairs, with identical attributes for the comparison, display name and total field. Any new box or renamed label has to be edited twice, and the two copies can silently drift apart, which would break how corrections are compared, cleared and totalled. I want the amount pairs and their metadata declared in one place and shared by both records. Each record's own members, and the way the amounts are read and written today, must stay the same.

Today W2RCW declares EmployeeID and SSN. After those come the amount pairs: OriginalFederalWages and CorrectedFederalWages, then federal income tax withheld, social security, Medicare, the box 12 codes and so on, down to employer-sponsored health coverage. Each Original field has a CorrectedValueToCompareForW2C attribute that names its Corrected partner, a DisplayName, and a TotalField. W2RCT repeats the same list field by field with the same attributes, after its NumberOfRCWRecords field. It also has convenience properties such as CorrectFederalWages and CorrectFederalIncomeTaxWithheld. These return the corrected value or zero.

The root issue is that two classes with no relationship are kept in step by hand. The attributes are probably read by reflection: AdjustmentAccumulator clears equal pairs before a record is written, and the TotalField names map amounts to totals. If the two copies ever disagree, the employee and totals records would behave differently without any compile error.

I'll move the whole set of pairs and their attributes into one abstract base class, W2CAmounts. W2RCW and W2RCT both derive from it and keep only their own members. W2RCW keeps EmployeeID and SSN. W2RCT keeps NumberOfRCWRecords and the Correct* getters, which still compile because the Corrected* fields now come from the base. The base is abstract because an amounts-only record has no meaning on its own. I also considered composition, a nested amounts object on each record. I rejected it because every caller that reads record.OriginalFederalWages would have to change, and reflection over the record type would no longer find the attributed fields at the top level. Inheritance keeps the public shape of both classes unchanged for direct field access, and it is the smaller step. The summary comment moves to the base class, and W2RCW gets its own short summary.

Reflection is where this can bite. Type.GetFields() with default flags does return public instance fields inherited from a base class, so the usual lookups still find them. But any code that passes BindingFlags.DeclaredOnly, or checks FieldInfo.DeclaringType against W2RCW or W2RCT, would now miss them. The same goes for code that uses GetField(name) with flags that leave out inherited members. The AdjustmentAccumulator and the record writers need a look for this. Field order is a second risk. Inherited fields may now come after the derived fields, or before them, compared with the old layout. EmployeeID and SSN used to come first in W2RCW. If a writer emits fields in reflection order instead of by explicit position, the output layout could shift. That needs checking too. Serializers that rely on member order, if any are used, deserve the same check.

No other file needs to change if nothing filters on the declaring type. Constructing either record and assigning fields works as before. The attribute types live in the TotalsAdjustment namespace, which is already imported.

Tests should pin the following. Both record types expose the same set of Original/Corrected pairs, with the same CorrectedValueToCompareForW2C, DisplayName and TotalField values as before. AdjustmentAccumulator still nulls equal pairs on both an RCW and an RCT. The Correct* getters on W2RCT still return the corrected value or zero. A written RCW and RCT come out byte-for-byte the same as before for a representative set of values, which guards against any change in field order.